Saved settings have a few problems. The stored password value works for logging in exactly as it is, but it sits in the registry as plain text under the user's Skymarks key. It should be kept so that only the same Windows user can read it back, and settings saved earlier must still load. "Launch with Windows" writes a Run entry built from the current working directory and an executable name that is not the program's own, so auto-start breaks whenever the working directory differs. Registry keys opened while saving and loading settings are also never closed.

Today the save routine opens Software for writing, creates the Skymarks subkey and writes User, Pwd, ClientID, the intervals and the boolean flags as plain strings. The load routine reads the Favorites path from Shell Folders, then reopens Software\Skymarks and reads the same values back. Pwd goes in and out verbatim. None of the RegistryKey objects opened along the way, in save, load, SetRunOnStartup or the Favorites getter, is ever closed.

The stored password value is used for login just as it is, so anyone who can read the registry value can use it. I want it protected with DPAPI in the CurrentUser scope. ProtectedData.Protect takes the Unicode bytes of the password, and I store the result as a Base64 string so the value stays a REG_SZ like the others. On load I reverse this with FromBase64String, Unprotect and Encoding.Unicode.GetString. This needs System.Security.Cryptography and System.Text in scope, and the project probably needs a reference to the System.Security assembly. That still needs a look. I prefer DPAPI over a home-grown key because there is no secret to ship and the value is bound to the Windows account.

The main edge case is existing installs, where Pwd is still plain text. Decoding it will throw, either a FormatException from the Base64 step or a CryptographicException from Unprotect. So I wrap the decode in a try and, on any failure, use the raw string as the password. The next save then writes it in protected form. A plain value that happens to be valid Base64 still fails Unprotect, so it lands in the same fallback. The rest of load stays inside the existing outer try, and that behaviour does not change.

For startup, SetRunOnStartup uses Directory.GetCurrentDirectory() and appends \skymarks.exe. The working directory is wherever the process was started from, not where the program lives. The executable name also looks wrong; it should be Obvotor.exe, which I still want to confirm against the build output. AppDomain.CurrentDomain.BaseDirectory gives the program's folder with a trailing separator, so I append just the file name, still wrapped in char 34 quotes so paths with spaces work. The delete branch with throwOnMissing false stays as it is. A Run entry written by an earlier version under the same value name is simply overwritten the next time the user saves.

Closing keys is straightforward. In save, I close skey and then reg after the last SetValue and before SetRunOnStartup. In load, the Shell Folders key is closed right after its read. The Skymarks key, which reuses the reg variable, is closed after the last value is read. I only close keys I opened and never Registry.CurrentUser itself. The Favorites getter reads into a local, closes the key and then returns. SetRunOnStartup closes the Run key after setting or deleting the value.

Tests should pin down several things. A save followed by a load gives back the same Password, and the raw registry value differs from it. A Pwd value holding plain text from before still loads as that same text. With LaunchWithWindows set, the Run value equals a quote, BaseDirectory, Obvotor.exe and a closing quote, whatever the working directory is. With it cleared, the value is gone. The other settings still round-trip unchanged.